When a saved template is opened, the preview section of the NewTemplate page should show each item's tests with the argument values and condition stored in that item's Setup node. For ordinary tests it does not fill these in, so the preview does not match what was saved and users cannot check a template before using it. Test 6002 keeps its own layout and must still preview correctly. The page's code-behind also carries using directives it does not need, and these should go so the page builds cleanly with the rest of the project.

The preview loader is documented as filling the defaults from the first Default element and then filling each preview test row from the Setup nodes that match its id. What it lacks is the per-item step that takes one Setup node and one preview RepeaterItem and puts the stored values into that row. The editable side already has this step in PopulateData, in another part of the partial class. That method walks the argument and condition rows and reads each row's xmltagname hidden field to find the Setup attribute to use. The preview rows probably do not carry that hidden field, so I can't copy that approach. Instead I use the item's test catalogue. I read the item id from hfItemIdPreview, call _ntp.GetItemTests(itemId, _templateId), and pair the catalogue's tests with the rows of rptItemTestPreview by position. This works because the same catalogue binds those rows in that order.

For each test I look up each argument's XmlName on the node and pass the attribute to PopulateTextBox for the matching row in rptTestArgsPreview. For conditions, only the first entry in CondtionsList is used: if the node has that attribute, its value goes through FillCondition for that test index. Test 6002 has its own row structure, so it goes straight to PopulateTest6002PreviewData and returns, whereas PopulateData sends it to PopulateTest6002Data and then carries on with the rest of the item. The index parameter is probably there to match the caller's signature, and I leave it unused.

Edge cases come from mismatched counts and partial nodes. Both loops stop at the smaller of the catalogue count and the repeater's item count, so a catalogue and a bound repeater that disagree cannot index past either one. A missing attribute leaves its box as bound, and a test with no conditions skips the condition step. If hfItemIdPreview is empty or not numeric, Convert.ToInt32 throws. I leave that as it is, but how the caller handles it still needs a look.

In the same file I remove the using directives the page no longer needs and keep the Presenter namespace that NewTemplatePresenter comes from. The other partial files of the page are cleaned up in the same way, so those need a build check too. A test should load a non-6002 item whose Setup has some argument attributes and a first-condition attribute. It should check that the matching preview boxes and the condition are filled, that an absent attribute leaves its box unchanged, and that a 6002 node takes its own path.